Picking a spot away from given points fails in small buildings. When no floor tile is more than 20 units from every given point, the call throws instead of returning a position. It should still return a usable spot, the farthest one available, so bomb placement works on small maps.

Today `Away` joins the spots from `Floors(map, false)` and `Floors(map, true)` and calls `First` with a predicate that needs every `from` point to be more than 20f away. In a compact building no floor spot meets that, so `First` throws and the whole job fails. The caller only needs somewhere reasonably far off, so throwing is the wrong result. I keep the first-match rule so large maps behave as before. When nothing matches, I fall back to the spot whose nearest `from` point is farthest, using `Min` over the distances and then `OrderByDescending`. I materialise the list once so both passes use the same spots.

I pass the fallback as the default value to `FirstOrDefault`. That is compact, but the fallback is computed on every call, even when a match exists. That cost is fine for a floor list. Two edge cases still throw. An empty floor list makes `First` throw, and an empty `from` makes `Min` throw, so I should check that callers always pass at least one point. Tests should cover three cases. On a large map, the first spot beyond 20 is returned. On a small map, the spot with the greatest minimum distance is returned. With several `from` points, the nearest one decides.